The test suite repeats the same setup in several places. The general-settings tests carry their own private helper for entering the assignment wizard page, which is a copy of one in the assignment tests. Other tests also repeat the creation of an assigned platform and declare their own extension type. I want each of these written once and shared, so the tests stay consistent and are cheaper to maintain.

Right now the general-settings tests have a private RunWizard(Action edit, bool finish). It casts the first page from ProvideWizardPages(WizardPurpose.Assignment, 0) to AssignmentFacade<AssignmentInfo> and calls PaneEntered. It then runs the edit callback and ends with either WizardFinished or WizardCanceled. The assignment tests already have a private EnterWizard that does the same cast and PaneEntered. I am making that helper internal and static and having it take the ExamplePlatform, with a summary saying it mirrors the host entering the page. The general-settings tests can then call AssignmentTests.EnterWizard(platform) and finish or cancel the page inline. I am not keeping RunWizard on top of it, because a lambda plus a bool flag reads worse than setting the property between entering the page and cancelling it. The one test that edits EnableResynchronizePlatform becomes three plain statements. The callers inside AssignmentTests now have to pass platform.

In the same pass, ReconnectTests stops building its own host and platform and derives from AssignedPlatformTestBase. For that, the base class now exposes the HardwarePlatform it assigns. ReconnectTests' own Put helper is dropped and its calls become Devices(...); I still need to check that this helper is reachable from ReconnectTests and creates the same "App" variable description. InitialDataFileTests uses ExampleExtension instead of a private empty subclass of ExtensionBase. All tests should keep their assertions unchanged: no dirty notification on an unchanged finish, and EnableResynchronizePlatform staying false after a cancel.